The export dialog's tab pages have misleading field names. They are tabPageXml, tabPageXmlFile, tabPageXmlProcess and tabPageXmlCmf, and nothing in them has to do with XML. Their captions are "Export", "File Naming", "DPX Setup" and "MXF Setup". Each page should be named after what it shows, so the mode-switching code and its tests say plainly which pages belong to DPX and which to MXF. The visible captions and the tab behaviour for each export type must stay the same.

When the export file type changes, the handler removes every tab page except tabPageXml from tabControl. For DPX it then adds tabPageXmlFile and tabPageXmlProcess, and for MXF it adds tabPageXmlCmf. The comment above that loop also names tabPageXml. The names tell a reader nothing. "XmlCmf" holds the MXF setup control, and "XmlProcess" holds the DPX setup. Someone reading the switch has to cross-check the designer code to learn what each page contains.

I'll rename all four fields to match their captions and contents: tabPageExport, tabPageFileNaming, tabPageDPXSetup and tabPageMXFSetup. The fields, the removal loop's exclusion check, its comment and the Add calls in the switch all change together. The designer code has to change with them in every place it touches a page: construction, the tabControl.Controls.Add calls, and each page's Name property. The Name strings matter because the test reads page names through tabs.TabPages and compares them. I'll leave the Text captions alone, so users see no difference. This is purely a rename. The logic stays the same: keep the export page, then append DPX's two pages or MXF's one.

The test that switches between MXF and DPX has to expect the new Name strings. It should pin down the order after each switch: export, file naming, DPX setup for DPX, and export, MXF setup for MXF, including the switch back to DPX. Anything else that looks a page up by its old name string probably needs a search too.